Two comments in the printer media/profile code are inaccurate. One misnames the JSON library ("Newton Soft"). The other implies the 255-character StringBuilder capacity limits profile names passed to a native call. Readers should not be misled about the library or the name-length behaviour.

This is a comment-only correction, and no behaviour changes. The block that builds the `JArray` of media types and profiles refers to "Newton Soft JSON" and "the Newton Soft library". The library's actual name is Newtonsoft.Json, so I'm fixing the spelling to make it searchable and unambiguous.

The second comment, above `new StringBuilder(255)` near the `profileFilepath` construction, says 255 is the capacity passed to a native call and that longer names depend on that call's handling. That reads as though names could be truncated. As I understand it, the code that fills `sb` appends the profile name, and a StringBuilder grows past its initial capacity. That makes 255 only a starting size. Before rewording, I still need to check how `sb` is populated after this point, so that "appended in full" is true and not just assumed. If it holds, the comment simply states that. The constant stays unchanged because shrinking or growing it would only affect allocation. No tests are needed for comment text. If anything, a test with a profile name longer than 255 characters could confirm the claim.